A sprite set whose name contains a double quote, ampersand or angle bracket is written into the project XML unescaped, so the saved file is malformed and will not load back. Sprite set names should round-trip through save and load whatever characters they contain.

SaveToFile on the sprite set builds the opening SpriteSet element by concatenating Name straight into the name attribute. ToString does the same, passing the already-concatenated string to AppendFormat as the format. A quote in the name ends the attribute early, and an ampersand or angle bracket makes the XML invalid. In ToString, a brace in the name also breaks AppendFormat, because the name becomes part of the format string. I'll pass the name through SecurityElement.Escape in both places. In ToString I'll move the name into a {0} argument so braces are treated as literal text. Tilesets, tiles, screen layouts and sprites are getting the same escaping, so the approach stays consistent.

A test should save a set named with <, >, &, a quote, an apostrophe and braces, then parse the output and check the name comes back unchanged. It should also check that ToString does not throw on braces. The matching load path probably decodes entities through the XML reader, but that still needs a look.